The tray icon class has a misspelled handler name, notifiyicon_DoubleClick, and several terse local names (cm for the context menu, mi for the reflected method) that make the setup code harder to read. Please clean up the naming so the handler matches the notifyicon field it belongs to, and the locals say what they hold. Behaviour must stay exactly the same: double-click and balloon-tip click still open the main window, left click still opens the tray menu, and the menu still holds settings, updates and exit. This is a readability fix only.

Right now the constructor builds the tray icon, hooks DoubleClick to a method spelled notifiyicon_DoubleClick, creates a ContextMenu held in a local called cm, and uses reflection to find NotifyIcon's non-public ShowContextMenu, holding the result in mi so a left click also opens the menu. The same misspelled handler is also attached to BalloonTipClicked in the method that shows the start balloon. None of this is wrong at runtime. The spelling error, plus names that say nothing, is what makes the code awkward to read and search: anyone grepping for "notifyicon" handlers will not find the double-click one.

I am renaming the private method to notifyicon_DoubleClick, cm to menu, and mi to show_menu. The method is private, so its only references should be the two subscriptions in this class: the DoubleClick hookup and the BalloonTipClicked hookup. Both have to change together or the build breaks. I should still search the project for the old spelling in case something outside this class refers to it. Since the method is private, that would only be through reflection or designer code, which seems unlikely, but I will check. The locals are scoped to the constructor and the lambda, so every cm.MenuItems.Add call for settings, updates and exit has to move to menu in the same edit.

I considered going further, for example replacing the reflection call or fixing the balloon handler being added again on each call, as the existing comment notes. Both are behaviour changes, so they belong in separate work. I am keeping this a pure rename so it is trivially reviewable. The reflection lookup string "ShowContextMenu" and the binding flags stay exactly as they are, and so does the Index value set on item_updates and item_exit.

There is no logic to test beyond the build itself. A quick manual check should confirm that double-clicking the icon still opens the main window, clicking the start balloon still does, left click still pops the menu, and the three menu items still appear. Any automated check would only need to confirm the handler is still wired to both events.